The GUILayer Android code still imports the PIResourceStringsProvider and PIResourceProvider namespaces, and the log level names differ from file to file. The project should build cleanly against the current libraries and use one consistent set of names, so it stays maintainable.

This file pulls in PIResourceStringsProvider and PIResourceProvider. As far as I can tell, nothing in it refers to them anymore. The same stale imports sit in the other GUILayer sources. If those namespaces are no longer referenced by the project, the usings probably break the build outright. Otherwise they are just noise. The fix is to drop them everywhere rather than keep a reference alive for imports nobody uses. Any file that actually resolves a type through them still needs a look before I drop its import. Separately, the CoreForms sources log through LogLevel names that differ from file to file: Information, logInfo, Info, Warning and Exception. I am converging them on INFO, WARNING and EXCEPTION.

In the bitmap scaling helper, the no-scale-up branch allocates an Argb4444 bitmap of the target size, draws the clamped source rectangle onto it through a Canvas, recycles the source when asked, and returns the new bitmap. I am renaming that local from b1 to b0. This is purely a naming change: the allocation, drawing, recycling and return stay the same. I have to make sure both uses are renamed together. The real check here is that the project compiles. Beyond that, the cropping path should still return the target dimensions when either delta is negative.